When several rows are inserted into this table in one statement and more than one of them has the same UXK_ID (most often NULL), the trigger's per-row processing matches each cursor row to every inserted row with that ID. The insert then produces wrong or duplicated results. Each inserted row needs to be handled exactly once, on its own, whatever UXK_ID it carries.

Right now the trigger walks a cursor over INSERTED and fetches only UXK_ID. Inside the loop it re-reads INSERTED with ISNULL(UXK_ID, 0) = ISNULL(@id, 0) to get the rest of the row, UXK_UPRID, UXK_KATID and so on, alongside the @ustalony_id variable. That only works while UXK_ID is unique within the batch. If two rows share an ID, or both are NULL (NULL and 0 also collapse together through ISNULL), one iteration matches several rows. The work is then done once per match per iteration, and the per-row logic in the loop ends up running against the wrong set.

I want a key that is unique per inserted row no matter what the ID holds. INSERTED can't be numbered in place, so I copy it into #UXK_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane, ordered by (SELECT NULL). The order is arbitrary, which is fine because I only need the numbers to be distinct. The cursor fetches that number plus UXK_ID into a new @nr_wiersza variable, and the inner select reads from the temp table by row number. Anything else in the loop that still queries INSERTED by @id should probably be checked the same way. A test should insert two rows with NULL UXK_ID in one statement and confirm each is processed exactly once.